Tidy two IIS helper methods in Rensatix.Utilitarios. The application-creation method stores the result of adding an application in a variable that is never used. The site-creation method calls the whole sites collection "newSite", which misreads as a single new site. Behaviour must stay exactly the same.

In the application-creation path, the code checks whether serverManager.Sites[siteName].Applications already has an entry for "/" plus applicationName. If not, it adds one with the given path, assigns the returned application to newApp, and commits. Nothing ever reads newApp, so it only produces an unused-variable warning and suggests the result matters. I'll drop the assignment and keep the Add call as a bare statement. The existence check, the path format built with String.Format and the CommitChanges call all stay as they are.

In the site-creation method, newSite holds serverManager.Sites, the collection, not a site. I'm renaming it to sites. The lookup by siteName, the Add with "http" and "*:80:", and the commit stay the same. Since the variable is local, no other code needs to change. No new test is needed. Any existing check that creating an existing site or application is a no-op should still pass unchanged.